Opening a level through the checked path can disagree with the rule the rest of the game uses to decide whether a level opens. For example, a premium level the player may already play could still get a premium offer. The button should open exactly the levels that rule allows, and only offer premium or log otherwise.

Right now openChecked makes its own decision. It bails out if the level is null or not unlocked. Then it asks isPaidFor, offering premium for PREMIUM levels and logging "level pack not bought" for the rest, and only then calls open. That duplicates the access rule instead of sharing it. Any case the shared rule accepts but isPaidFor does not, probably a premium level opened by a watched ad, ends in the wrong branch. I'd rather ask opensLevel(levelID) first and call open when it says yes. The existing branches then only explain a refusal: locked, premium offer, or pack not bought. I should confirm opensLevel copes with an unknown ID, since the null check now comes second.

The premium-level store tests already share a "PREMIUM_1 opened by an ad and won" sequence, which is worth factoring out. A test should pin down three things. An ad-opened premium level opens through this path. A locked level still only logs. An unlocked premium level without access still gets the offer.